When an interface ID has several matching parameter rows, GetInterfaceParam picks whichever row the database returns first, so a store- or till-specific URL can lose to an all-stores (-1) row. The most specific row should win, predictably, every time.

The query filters by ID, store (FDBH, or the -1 wildcard, judging by the test rows) and till (VAL2=:SKTNO OR VAL2=:SKTNO1, where SKTNO1 is "-1"). It then takes row zero of the DataTable. The query has no ORDER BY, so when a specific row and a wildcard row both match, the result depends on database order, as the existing comment admits. Rather than looping over the DataTable in C# and scoring each row, I want the database to sort. I add an ORDER BY that ranks the exact store match first and then the exact till match, so row zero is the most specific one. I bind :FDBH and :SKTNO again and change nothing in the parameter object.

Store ranks above till. An (S1, -1) row beats a (-1, 02) row. I update the comment about the first row to match. The test adds three rows for ID 23. It checks that S1 with till 02 resolves to the store-level URL, and that S1 with till 01 resolves to the store-and-till URL even though the wildcard rows are present.